This file still imports the adapter namespaces (Tv2, Shield, StringTable, Data and CoBA2 adapters) and the static Utility and Common helpers. Those adapter layers are being dropped in favour of functionality inside the core namespace, so this file must build and behave the same without them.

Today the file opens `Tizen.TV.Service.CoBA.Core.Tv2Adapter`, `ShieldAdapter`, `StringTableAdapter`, `DataAdapter` and `CoBA2Adapter`. It also has static imports of `Tizen.TV.Service.CoBA.Core.Utility` and `Tizen.TV.Service.CoBA.Core.Common`. The same cleanup is happening in another file, which drops its `DataAdapter`, `ConfigAdapter` and `ShieldAdapter` imports. Types such as `OSUpgradeUtil`, `ServiceManager` and `PreviewManagerDBST` now live directly in `Tizen.TV.Service.CoBA.Core`. Since the file already sits in that namespace, it picks these up without any import. So I remove the seven directives instead of keeping empty adapter namespaces around just so the usings still resolve.

The risk is a member that quietly resolved through one of those imports, especially the static ones. A bare helper call from `Utility` or `Common` would stop compiling, or could bind to a different overload. I still need to check each remaining call site, and the project build is the real check. A test should show that the file compiles and that its runtime behaviour does not change.